Credit card sales are saved to the local credit table, but the transaction number and the account number that come back with each payment are not kept. Anything that later reads credit history, such as the code that lists credit transactions, gets nothing for those two values. Existing installations already have a credit table and must keep working without losing data. Please make sure every saved credit sale also stores its transaction number and account number, so that reprints, refunds and reconciliation against the card company's records have the identifiers they need.

At startup the table setup runs CREATE TABLE IF NOT EXISTS for credit, with columns seqno, date, termno, type, slipno, chargeamount, companyname, membercode, authno and kid. It then calls AddColumn to add tranid with a default of 0, which is how the schema has been extended for databases that already exist. SaveCreditTransaction inserts those ten fields plus tranid, taken from td.ID, and nothing else. The CreditTransactionData object already carries TransactionNo and AccountNumber, but nothing persists them. GetCreditTransactions probably expects trannumber and accountnumber columns. If so, on current databases it either fails or returns nothing useful for those fields, and the empty Catch in SaveCreditTransaction would hide any related error on the insert side.

I will follow the tranid pattern. I will call AddColumn twice more, for trannumber and accountnumber, both VARCHAR(20) with an empty-string default, and then add them to the INSERT column list, its values and its parameters. Changing the CREATE TABLE statement instead would only help new databases, because IF NOT EXISTS skips the statement for old ones. AddColumn covers both cases, and the empty-string default gives old rows a value rather than NULL. I am storing both as text, not INT. Transaction numbers can have leading zeros, and an account number is an identifier rather than a quantity. I still need to check how AddColumn decides whether a column already exists, so that it stays idempotent across restarts. I also need to confirm that the 20-character width suits the real values, although SQLite does not enforce VARCHAR lengths anyway.

A test should open a database that already has the old credit table with existing rows and run the setup. After that, both new columns should exist, and the old rows should read back as empty strings. The test should then save a credit transaction and check that GetCreditTransactions returns the same TransactionNo and AccountNumber. Running the setup a second time should raise no errors.